When an OFML result is converted to an OfmlVector of OfmlResult, float, int, string or Symbol, the registered converter produces list conversion rather than vector conversion. A result such as "[1, 2]" requested as OfmlVector<int> should come back as the vector's elements. Vector results have to convert by vector rules, just as OfmlList results already convert by list rules.

Each closed vector converter, such as ResultToOfmlVectorConverterOfInt, carries a ResultConversion attribute for OfmlVector<T> but derives from ResultToOfmlListConverter<T>. Its name and attribute say vector while its behaviour is list conversion, and it is probably a copy-paste slip from the list block. So requesting As<OfmlVector<int>>() goes through list parsing. That probably fails on bracket syntax like "[1, 2]" or yields the wrong container type. The generic ResultToOfmlVectorConverter<T> is the proper base, and each of the five closed classes should derive from it. I leave the attributes and class names alone, because those are what conversion lookup keys on. I won't add a new dispatch path.

I still need to confirm that ResultToOfmlVectorConverter<T> exists as a generic base and returns an OfmlVector<T>. A test should check that "[1, 2]" converts to OfmlVector<int> as { 1, 2 }. It should also check that "@(\"a\", \"b\")" still converts to OfmlList<string> as { "a", "b" }, so the list path stays correct.